The webservice year/month picker defaults to the current month one year ago, for example 3/2023 on 20 March 2024. That is far older than the newest published data. The default should be the latest month whose data is already out, so users get recent data without adjusting the picker.

Right now the default starts from year - 1 and keeps the current month. It only steps back a month when the day is 8 or less, and the wrap check sits inside that branch. So the default is always about a year stale, even though data is published around the 8th of the following month. The problem is the starting point, not the cutoff. I want the latest whole month instead: start from the current year and month - 1, and keep the extra step back before the cutoff day.

Starting at month - 1 can reach 0 even without the cutoff decrement, and -1 with it. So the year wrap has to move out of the day branch and run every time. Both values still wrap with a single addition of 12. The same logic lives in another window with maxYear/maxMonth, and it needs the same fix. Tests should cover 5 January 2024 giving 11/2023, 20 March 2024 giving 2/2024, a day after the 8th in January giving 12/2023, and day 8 exactly.